The stack scope misreads 32-bit "L" channels when the matching "H" channel is not in the next slot. Today the low word is always joined with whatever the next slot holds, so SrefL followed by some other channel, or ObjPosL in the last used slot, shows junk. Such a channel should show just its unsigned low word, with the high word taken as zero.

The scope conversion treats any channel whose ChannelDefines name contains "L" as the low half of a 32-bit value. For each sample it shifts data[i + 1, j] left by 16 and ORs in the low word cast to ushort. That only works when the next slot really is the "H" partner. If the user puts something else after an "L" code, the high word is taken from an unrelated channel. If the "L" code is the last channel, the code reads a row that may not be there. I mean to compute hasHigh once per channel. It holds when i + 1 is below channelNum and channelDef[i + 1] equals channelDef[i] + 1, meaning the partner is the next code. Otherwise the high word is zero. This rule is stricter than the current "next slot always" assumption, but it adds no lookup of partners elsewhere in the list, which the layout does not support.

The scope test needs to cover three cases. The existing pair 1 and 2 still gives 65535 and -65536. SrefL (3) followed by 5 must give 65535 and 5, the raw unsigned low words. ObjPosL (13) as the last used channel, with no slot after it, must give 7 and 65535, not a value built from a row after it. Channel 5 still scales 4096 and -8192 to 0.5 and -1. The test also checks that the "H" plot stays 0, and I will keep that assertion.